Two problems in the browser window. When a status text containing "Unregistered" (for example "Unregistered, 2 online") is set on one tab's status label, every tab, including that one, should end up showing it with "UnRegistered" instead. On Mono, right-clicking the address box shows the toolkit's built-in menu, not our own menu. Both are user-visible inconsistencies.

Today AllStatusLabel_TextChanged hands the label's text unchanged to SetNetStatus, which writes it into AllStatusLabel of every browser in MForm.gwfs. Each write raises that label's TextChanged in turn, and the fan-out stops only because a label already holding the same text raises no event. So whatever text arrives is copied as-is, and nothing makes "Unregistered" inside a longer string come out as "UnRegistered". I am rewriting the text in the handler, before it is passed on, so the originating label receives the rewritten text back from the fan-out like every other tab. Termination still holds because the rewrite is idempotent: Replace is case-sensitive and "UnRegistered" does not contain "Unregistered", so a second pass yields the same text and the chain stops. A rewrite that kept changing its own output would loop. Label.Text is probably never null, but the existing null check comes after the Replace, so that still needs a look. I am updating the doc comments on SetNetStatus and the handler to say this. The test should use a compound string and three tabs, check that all three labels hold "UnRegistered, 2 online", and check which label is visible.

For the address box, Mono's TextBox has its own ContextMenu, and it takes priority over ContextMenuStrip. Assigning UrlboxcontextMenu therefore has no effect there. Clearing ContextMenu right after that assignment lets our menu show. On .NET the property is probably null already, so clearing it there should change nothing.